The victory panel script still uses the player's group-name field on `Main_Scripts` and the `SCM_Scripts` scene loader component. Both have been renamed elsewhere in the project, so this script no longer compiles. The victory flow has to keep working as before:
- it saves the winning group's name and id for the "End" scene,
- it finds the player's group object,
- it labels the panel with the group name,
- it moves to the "End" scene when Next is pressed.

In `Press_Next` this script writes the player's group name from `Main_Scripts.s_NameGroup` to PlayerPrefs under "WinGroup", along with `myidentiderGroup` under "WinGroupId". It then sets `SceneName` to "End" on the `SCM_Scripts` component and sets the animator's "GoNext" bool. Setup code reads the same name field twice more: once in `GameObject.Find` to get `MyClass`, and once to build the "Группировка: " label. The rest of the project now uses `text_NameGroupThis` for that name and `Small_Loader_Scripts` for the loader. The save/load, squad, squad-creation, commander-panel and local scripts all switch to the new names. The old references here are therefore what breaks the build.

I could keep `s_NameGroup` alive as an alias on `Main_Scripts`, but then two names would exist for one value. Every other caller is moving to the new name, so I update these uses instead. The behaviour must not change:
- The PlayerPrefs keys "WinGroup" and "WinGroupId" stay exactly as they are, so the End scene can still read them.
- `SceneName` is still assigned before "GoNext" is set.
- `GameObject.Find` still depends on the group name matching a scene object's name.

I still need to check for any other leftover `s_NameGroup` or `SCM_Scripts` references, and whether the SCM object in the scenes carries the renamed component. To test, the project should compile. Winning should then store the player's group name and id, show the name on the panel, and load "End".